The tests for the work-hour reasons card each build the card by hand. Every test creates the card, fills a Hashtable with the note, order data, routing, row and editing mode, and then calls InitEntryData. Two tests in this class repeat that same block almost word for word. This makes them harder to read and means any change to how the card is opened must be made in several places. I want each test to open the card in one short call, with the same behavior and assertions as before.

Right now both tests in this class set up FC03002_Reason the same way. Each creates the card and a Hashtable, then sets "WorkHrNote", "OrderData", "MoRouting", "Row" and "EditingMode", and calls InitEntryData. Only three things differ between them: the note, the order DataSet (a built order in the first test, null in the second) and the row index (0 versus 1). "MoRouting" is always null and "EditingMode" is always EnumBillEditingMode.Editing. The first test also keeps the card only as an IBill, for DetailXml and HeadXml. The second keeps the concrete type so it can call Delete.

I plan a private static helper that takes the note, the order DataSet and the row. It fills the same keys, calls InitEntryData and returns the concrete FC03002_Reason. Returning the concrete type covers both tests: the first assigns the result straight to IBill, and the second calls Delete on it. I'm not building a fuller builder with optional routing or a selectable editing mode, because no test here varies those values. I'll add them as parameters only when some test needs them. A doc comment will say the helper opens the card on one operation the way the operation card opens it, which is why those fixed values are there.

Behavior must stay exactly the same. The key names and values have to match what each test passed before, including null for OrderData in the delete test. The first test's note must still be created before the call, because its assertions read note.WorkHrNoteSumS afterwards. The assertions themselves don't change: non-empty DetailXml, AuxUnCompletedQty="50" in HeadXml, and the counts after Delete. Both tests passing unchanged is the check that the setup was preserved. Other test classes, such as WorkHourDetailCardTests, may have similar setup, but whether that is worth sharing still needs a look.